The view-identifier enum that the card-opening ceremony uses under the `GeneratedEnums` namespace is being renamed to `ViewEnum`. The card-opening ceremony code still refers to the old `GeneratedViewManagerViewIdentifiers` name. It does this for the park event view check, the entity selection refresh, and the trophy view check, so it will stop compiling. The file also carries several `using` directives that nothing in it appears to need. Please bring this file in line with the new view enum name and remove the unneeded imports, so the project builds again and the ceremony behaves exactly as before.

In this file `CardOpening` talks to `ViewManager` through integer view ids cast from `GeneratedViewManagerViewIdentifiers`. It does that in three places. The first checks whether `ParkEventView` is active, which decides `reopenMissionBubbleWhenNoTuto`. The second refreshes `ParkEntitySelectionView` with `RefreshSelectionList` after returning to the park. The third checks whether `TrophyView` is active before it dispatches the `ClaimTrophy` tutorial event for the achievement pack. The same rename is happening across the project. `CardTrade` and `FenceDialogView` move from older names like `ViewName` and `ViewManager.EViewId` to `ViewEnum`, and `TutorialView` goes to the fully qualified `Evrivik.RCTM.GeneratedEnums.ViewEnum`. So once the old name is gone, this file is just a compile failure waiting to happen.

The fix is to swap the enum type name and keep the `(int)` casts and member names as they are. This file already imports `Evrivik.RCTM.GeneratedEnums`, so the short `ViewEnum` resolves without full qualification. The one assumption is that `ViewEnum` keeps the members `ParkEventView`, `ParkEntitySelectionView` and `TrophyView` with the same underlying integer values. If any value shifted, the casts would quietly point at the wrong view, so I want to check that against the generated enum. I'm not adding any new behaviour or overloads here.

While I'm here I can drop `Evrivik.RCTM.Controllers`, `Evrivik.RCTM.Memory`, `Proyecto26` and `TMPro`, which the file seems not to use. The compiler will confirm that. `MemoryCleaner` should still come from `MemoryManagement`. For testing, the points worth pinning down are these. The mission bubble should still reopen after a ceremony started from the park event view. The selection list should still refresh on exit. The trophy claim tutorial should still fire only when the trophy view is active and the pack is `PackAchievementTrophyName`.